When a client's match scene is slow to load, about two seconds, the host's player-join messages that arrive first are handled before the server exists, and players end up missing or not seated. Early lobby messages should wait until the server is found and then be applied normally, so both players are seated in order. A client that never gets a server should still give up eventually.

Right now GotMessage postpones any message that arrives while server is null, as long as postponeCount is below MESSAGE_MAX_RETRY. _PostponeMessage waits exactly numOfFrames end-of-frames before retrying, which the comment describes as two frames. The comment says that budget is counted in total, not per message, so it is spent quickly. Two join messages retrying every two frames probably use up the 100 retries within about a hundred frames. A two-second load at 60 fps is 120 frames, so the retries run out first and the joins are handled with server still null. I could raise the constant or make the count per message, but that only moves the threshold, and it keeps re-entering GotMessage every couple of frames for nothing.

Instead, I'll have each wait in _PostponeMessage keep going while server is null. It still waits the minimum numOfFrames, and it stops once it reaches numOfFrames times MESSAGE_MAX_RETRY frames. So a message retries as soon as the server appears, and one retry now covers a long load. The worst case stays bounded, because the total retry cap is unchanged and each wait has its own ceiling. Operator precedence matters here: the null check and the ceiling must be grouped together. I'll also update the constant's doc and the GotMessage comment. The test should send two Message_PlayerJoin messages as a non-host client and run 120 frames. It then sends InitMatch and runs 60 more frames. Finally it asserts the players are Host then Phone, with Phone being LocalHuman.